The sync web server is unreliable at the edges. Stopping it produces an error from the pending request wait. When handling a request throws, the exception is logged but the client gets no response and is left waiting. Error responses also go wrong because the whole error page is used as the status text. Shutdown should be quiet, and failed requests should get a proper 500 error page.

Right now contextReceivedCallback calls listener.EndGetContext as soon as it runs. ShutDown completes the outstanding asynchronous wait, so the callback fires on a closed listener and EndGetContext throws. In the request dispatch, the catch block only calls LogWriter.Write with HttpResource.ErrorRequest and never answers, so the connection stays open. writeError formats HttpResource.ErrorPage into the body and also assigns that same string to Response.StatusDescription. A status description is meant to be a short reason phrase, so an HTML page there probably fails or garbles the response.

I will return early from the callback when listener.IsListening is false. This is simpler than catching the exception from EndGetContext, although a shutdown that lands between the check and the call could still throw, so that path is worth a look. The catch will also call writeError(context, 500). I still need to check whether writeError copes with a response that was already partly written. I will stop setting StatusDescription, which leaves the framework's default reason phrase. The LogWriter.Write overloads are changing elsewhere, and a bare trailing null is probably ambiguous now, so I drop it at these call sites. Tests should cover stopping the server with no exception raised, a handler that throws and returns 500 with the error page, and writeError producing a valid response.